Creating a template variable for a shop does not notice an existing variable with the same name. Variables are stored wrapped as "$#name#$", but the existence check compares against the bare name. So a plain name like "x" slips past the check, and a duplicate gets written. Create should recognise the stored entry and return false.

Create in the UTemplateVars handling looks up an existing row by ShopId and a LIKE on Columns.Variable. If it finds nothing, it goes on to create one. The doc comment says stored names carry the "$#…#$" wrapper, but the lookup passes the bare var. A plain name therefore never matches its own stored form unless the caller slips in wildcards. The "return false when a match exists" guard is useless for ordinary names, and duplicates probably pile up. The fix is to wrap the lookup value with "$#" and "#$", the same way the name is stored. Then the comparison matches like with like, instead of relying on LIKE wildcards to bridge the gap. I also rewrite the doc comment so it states that the lookup wraps the name.

One edge case: var still goes into a LIKE pattern. If a name contains % or _, it can still match other names. I leave that behaviour alone. I should check that callers pass bare names and not names that are already wrapped, because those would end up wrapped twice. A test should create "x" for a shop and then call Create again with "x". It should assert that the second call returns false and that only one row exists. Another shop's "x" must not block the call.